When the operator queries the BIN, the vehicle's UF gets filled from whatever was chosen on screen before the query. If the UF is picked only after the query, the certificate sent to the UGC carries no UF or the old one. A non-conforming inspection also never records a non-conformity number. The UF chosen on screen when saving should be the one sent, and a non-conforming CSV should record its number as the non-conformity number.

Today the BIN query builds both VeiculoOriginal and Veiculo from InspecaoCSVSerpro.VeiculoDaBIN, then copies VeiculoAnterior?.SiglaUF into both. The BIN does not bring the vehicle's UF, so whatever the screen had before the query is frozen into VeiculoOriginal at that moment. If the operator picks or changes the UF afterwards, only Veiculo follows, and VeiculoOriginal keeps a stale value or null. At query time I keep copying the previous UF into Veiculo only. Then in SalvarDENATRAN, before building the RegistroCSV, I fill VeiculoOriginal.SiglaUF from Veiculo.SiglaUF, but only when VeiculoOriginal exists and its UF is still null. That way the UF chosen on screen is the one that counts, and a value already set on VeiculoOriginal is never overwritten. I avoid pushing the UF into VeiculoOriginal on every change from the screen because that would spread state handling into the UI.

After EnviarCSV returns, a non-conforming inspection goes out as a non-conformity document under the same number. So when Conforme is false I also set NumeroNaoConformidade to registro.NumeroCSV. The screen test needs the UF selection moved to after the BIN query, without the ValidateChildren call. That way it checks that a UF chosen late still reaches the record. A test should also check that a non-conforming save fills NumeroNaoConformidade.